Some enemies misbehave after their first cycle. A spawner that cycles its colour stops cycling once it begins spawning, and the colour it hands its template enemy can be stale. An enemy that returns after being defeated cannot be touched again, so the player cannot defeat it a second time. Returning and spawning enemies should behave as they did the first time.

When a spawner restarts, it toggles its template enemy and then calls StopAllCoroutines before starting spawningEnemies. That stops every coroutine on the controller, including the one that cycles the material. This matches the GUIHud StopTimer problem, where stopping everything also killed the heart refill. I want to stop only spawningEnemies. StopCoroutine with a string only stops coroutines that were started by name, so the start call has to use the string form too. In SetColors, the spawner passes ObjectColor to its template. During a cycle that value is the previous colour, not the one being applied, so it should pass colorId.

In the reactivation path, HideEnemyMeshes(false) and isActive = true run, but the BoxCollider stays as it was. It is probably disabled on defeat, so a returning enemy can never be touched again. I will re-enable it there. Tests should check three things: a laser touched through its own box is defeated again after it comes back, a cycling spawner reaches the alternate colour after SetUp, and spawned enemies on looping paths stay active with their meshes shown.